The rule for which address a recipient writes or shows is copied in several places: the PST reader that fills To/Cc/Bcc, the mail header builder, and the MIME mailbox conversion. SMTP recipients use EmailAddress, and others use SmtpAddress or fall back to EmailAddress. The copies can drift apart. I want one definition of this rule on the recipient, used everywhere, with output unchanged.

Today the PST reader works out a local `address` for each recipient with `rec.AddressType == "SMTP" ? rec.EmailAddress : rec.SmtpAddress ?? rec.EmailAddress`. It then passes that to AddTo, AddCc or AddBcc, depending on RecipientType. Recipients of any other type are skipped. The same ternary appears in the header builder's To, CC and BCC loops, with a comment only on the To loop, and in the MimeKit recipient conversion. That is five copies of one rule, and a fix to one would not reach the others. The fix is a read-only computed property, `Address`, on the PST recipient class next to SmtpAddress. It holds exactly that expression, and every caller reads it. I'm making it a property and not a helper in each reader because all callers already hold a recipient. It also carries no PropertyID attribute, so the row copy probably ignores it, though that needs a check.

The edge cases stay as they are. The AddressType comparison is still exact and case-sensitive against "SMTP". For non-SMTP recipients, a null SmtpAddress falls back to EmailAddress. An SMTP recipient with a null EmailAddress still yields null, and the MIME path still turns that into an empty string. The header builder keeps choosing SMTP or OTHER on its own. A test should pin the three cases: SMTP, non-SMTP with an SMTP address, and non-SMTP without one. It should also check that the addresses written per recipient type are unchanged.